The connection code no longer builds against the current memory-operation and struct helpers. It still calls the ANSI conversion helper through a single overloaded name for both directions, text to bytes and bytes to text. It also reads the dialog identifier from the parsed form header by a field name that is no longer there. The wire behaviour must stay exactly as it is: the length header, the reply-length parsing, file-name extraction, port negotiation and dialog-ID tracking. The only difference wanted is that the code compiles and links against the renamed helper and struct members.

Today this class calls `Wts.MemOp.CvtAnsiToString.Cvt` in two different senses. It passes a `char[]` and gets bytes back when it builds the outgoing header and the target field in the answer buffer. It passes a `byte[]` and gets a string back when it reads the reply length, extracts the 260-byte file name from offset 88 of the result, and reads the port number the server returns. The helper now exposes these as two distinctly named calls, `ToBytes` and `ToText`. The form header's dialog identifier is now `DialogId` instead of `dwDlgID`. So the cause is plain renaming in shared types, and every call site here has to follow.

I keep this to a mechanical rename and do not touch the surrounding logic. The header path pads the send length to `HEADER_SIZE` with '0', converts it, then overwrites byte 0 with 0x02. The parse path copies `HEADER_SIZE` bytes starting at offset 1 into a 25-byte buffer. It zeroes anything outside '0'..'9' and converts what remains. That zeroing probably relies on the byte-to-text conversion treating 0x00 as a terminator. I need to confirm `ToText` keeps that behaviour, or `Convert.ToInt32` would see trailing garbage. Likewise, the target copy moves `target.Length` bytes into a buffer one byte longer, leaving a trailing zero. That only holds if `ToBytes` yields one byte per char, which I should check rather than assume. I won't add any other wrapper or alias in this class. The other callers in the project are being moved to the new names too, so the shared API should just have one spelling.

Around this, the other consumers shift as well. The mobile page code switches to `Width`, `ColorId`, `FontId`, `ForeColorIndex`/`BackColorIndex` and `ToBytes`. `ControlData` settles on `nCtrlID` and short control-pointer names. New internal enums for control types and flags appear under `Wts.ScrMaster`. Nothing in this class references those directly, but I still need to check for any remaining `Cvt` or `dwDlgID` uses elsewhere in the project.

A test should pin down four things. The outgoing frame for a known payload has 0x02 followed by the zero-padded length digits, with the payload at `HEADER_SIZE`. Parsing that same header, including stray non-digit bytes, yields the original length. A result buffer with a file name at offset 88 comes back as the name without trailing nulls. After form parsing with controls present, `m_dwDlgID` equals the header's dialog ID.